The pivot editor control is moving from Silverlight to desktop WPF, but its setup code still reads cell and member styles from Resources through a Silverlight-era lookup helper. That helper is probably unavailable in the WPF build, so the file does not compile. The goal is for this code to build under WPF and behave as it did before.

When the control sets up the PivotEditorGridCellControl and PivotEditorGridMemberControl styles, it uses the control's type as a key and looks it up with Resources.GetValueOrDefault(key, null). It casts the result to System.Windows.Style, and if a style is there it removes it from Resources. A WPF ResourceDictionary implements only the non-generic IDictionary, so that helper probably no longer resolves. The WPF indexer returns null for a key it cannot find, so Resources[key] gives the same "style or null" result without any extra helper. The rest of the port follows the same pattern, such as Deployment.Current becoming Application.Current, so I keep this change equally small. I leave the cast and the null check unchanged.

One difference needs checking. The WPF indexer also searches MergedDictionaries, but Remove only clears the local dictionary. If a style lives only in a merged dictionary, it will be found but will not actually be removed, so I should confirm where these styles are defined. A test should cover both cases: a type-keyed style present in Resources is removed, and an absent key leaves the code on the null path without throwing.